The Decade driver hard-codes its channel count (2), event count (6) and default temperature (35 °C) as bare numbers in many places: array sizes, loop bounds and initial values for the temperature properties. The same limits also appear as literals in other classes of the driver. The numbers are easy to get out of step, and their meaning is unclear at each use. I want each limit defined once in the Decade configuration info and used everywhere. Driver behaviour must stay exactly the same.

Right now the driver class sizes its per-channel state with a literal 2: m_CurrentSignal, m_AuxICellChannels, the acquisition-on times, the point counters, the last values, m_IUnits, and the m_dChnAcqOnTimeMin/OffTimeMin/m_bChnAcqOn arrays. The same 2 bounds the loops that convert status values, create the auxiliary channels in OnCreate, update them during acquisition, reset their acquisition state and walk the digital channels through GetDetDriver().GetChannel(iChn). Events use a literal 6, both for m_Events and for the ev_steps lists built in CreateMethodFromCurrentSettings. The temperature properties start from a literal 35.

Nothing is broken today. But the array sizes and loop bounds are separate literals that only agree by coincidence. Elsewhere the driver class sizes m_DigitalChannels to 2, and the channel settings lookup loops over 2 names in m_Channels. If one of these changed and the others did not, we would get index errors or channels that are silently skipped. I want one named source for each limit. CmDecadeConfigInfo is the natural home because it already describes the device configuration, including m_AuxICellChannelUsed and m_Channels. The new names will be ciMaxOfChannels, ciMaxOfEvents and cnDefTemperature.

The code suggests another route: bounding loops by each array's own Length, as the existing m_bChnAcqOn initialisation loop already does. That fixes the loops but not the allocations, and it does not connect the driver's arrays to the digital channel array in the other class or to m_Channels in the config. A shared constant covers allocations, loops and the cross-class uses in one place, so I prefer it. I am leaving the m_bChnAcqOn loop on .Length, since after this change that length comes from the constant anyway.

For behaviour to stay identical, the constants must equal 2, 6 and 35. The default temperature also has to lie inside the nominal property's integer range of 14 to 60 and inside the 0–70 double range of the current temperature, and 35 does. The temperature is passed to Update on an int property and on a double property, so I need to check it converts cleanly for both. I also need to check that m_AuxICellChannelUsed and m_Channels in the config are at least ciMaxOfChannels long, because loops over them are now bounded by that constant. The same goes for whatever GetChannel accepts as an index.

The other classes move to the same constant: the m_DigitalChannels allocation, and the loop that matches the device name against the configured channel names. Their nearby comments still speak of exactly two slots and the first two names. The numbers are still true, but those comments are worth revisiting so they refer to the maximum channel count instead. I should also search for any remaining literal 2 or 6 that means channels or events, such as byte-array parsing in GetStatusInfoFromByteArray, and decide case by case.

A test should pin down that the constants keep their current values. After construction, every per-channel array should have length ciMaxOfChannels and m_Events should have length ciMaxOfEvents. OnCreate should create auxiliary channels only for slots flagged in m_AuxICellChannelUsed. Both temperature properties should start at the default. A method built from current settings should contain one event step list per event.